The mail-related tests repeat the same setup. Every test class that talks to Dovecot and aiosmtpd has to remember to empty the mailboxes of anna and bert in its own constructor. It also has to reach the helpers through a static class, using extension methods on the test service or explicit `Post.` prefixes. This setup is easy to forget, and the call sites read noisily (`t.Konto`, `t.Ids`, `Post.Senden`). I want one shared base for all mail tests. That base should always start with empty mailboxes and let tests call the account, folder and sending helpers directly, the same way they already call `R`.

Today the mail helpers live in an internal static class, Post. It holds the IMAP and SMTP ports read from the environment, a Leeren method that deletes the anna and bert mailbox directories under LANVINIA_LAUF, a Senden method that sends through SmtpClient, and extension methods on TestDienst: Konto, Konten, OrdnerId and Ids. MailTests and SicherungTests both derive from DienstTest and call Leeren in their own constructors. One uses `using static` and the other uses `Post.` prefixes. The wiping depends on every class remembering it, and the helpers go around DienstTest's own R shortcut by calling t.Rufen directly.

The clean fix is to turn Post into an abstract MailTest that derives from DienstTest. The cleanup then moves into MailTest's constructor, so any mail test class gets empty mailboxes just by inheriting. Konto, BeideKonten, OrdnerId and Ids become protected instance methods built on R. Senden and the ports can stay static, because they need no per-test state. I rename Konten to BeideKonten so the call site makes clear that two accounts get created.

I could have kept the static class and only added a base class that calls Leeren, but the extension methods on TestDienst would still leak through as `t.X`. Folding everything into the base is simpler, and the helpers can then reuse R. Along with that, R and Felder in DienstTest move from private protected to protected. R should also return a non-null JsonNode by applying `!` to Rufen's result. Today it awaits without a null-forgiving operator even though it is declared to return JsonNode, and Konto now returns Task<JsonNode> through R.

On edge cases: the catch around the recursive Directory.Delete still swallows DirectoryNotFoundException, so the first run, when no mailbox exists yet, still works. The constructor runs before each test, because xUnit creates a new instance per test. That keeps the existing guarantee of a fresh start without any explicit call. The delete runs in the base constructor after DienstTest's field initializer has already created the TestDienst. That is the same order as before, because the old derived constructors also ran after the base field was set. The Port helper still parses the environment variable without a null check. That behaviour is unchanged.

Elsewhere, MailTests drops its constructor and its `using static`, and derives from MailTest. Its Zahl helper and the call sites switch from t.Ids, t.Konto, t.Konten and t.OrdnerId to Ids, Konto, BeideKonten and OrdnerId. SicherungTests does the same and loses its `Post.` prefixes. Both class summaries no longer need to mention Post. The new base's summary now carries the note about empty mailboxes. Other files that use Post probably need the same treatment, and I still need to search the project for them.

No new test is needed, since this is a test refactoring. The existing mail and backup tests have to pass unchanged in behaviour. In particular, tests that count mails, such as AbrufMeldetNeueEinmalNichtDieSchonDaWaren and the Ids(...).Single() checks, only pass if each test really starts with empty mailboxes. That makes them the check that the cleanup in the constructor works.